Some local variable names misdescribe what they hold. In the grade-sheet submit path, a variable holding the course's CollegeId is named as a department ID. Names should match the values and concepts they represent, so that readers are not misled about what the grade notification is scoped to.

After a grade sheet is saved as submitted, the handler reads the course name and the course's CollegeId. It then sends the "成绩单待审核" notification to the CollegeAdmin role, scoped by that ID. The local is called courseDepartmentId, but it holds a CollegeId and is used to target college admins. Someone reading it could wrongly think notifications are scoped by department. Renaming it to courseCollegeId fixes that without changing behaviour: the same value goes to SendToRoleAsync in the same position.

The same cleanup applies elsewhere. In the dashboard, isCollegeAdmin really means SuperAdmin or AcademicAdmin, which is a school-level admin, so it should become isSchoolAdmin. In StatisticsController, _loadDashboardData should follow normal method naming as LoadDashboardDataAsync. Because these are pure renames, there is no logic to test. Existing tests should still pass, probably including one checking that CollegeAdmin users of the course's college get the notification.